The lookup functions (fxTLOOK, fxDGLOOK and the fuzzy all-matches lookup) return the wrong value when the lookup table sits on a different sheet or in another workbook. Instead of reading the table's row, they read the matching cell on whatever sheet happens to be active. Users build tables on separate sheets all the time, so these results must come from the table's own sheet.

In all three lookups, once the matching row is found, the result is read with App.Cells(libk + iRow - 1, ...). There are two branches: a numeric column offset from LFX plus iFound, and a column letter passed straight in as vSpaceB. Application.Cells resolves against the active sheet. So the row and column numbers are right, but they are applied to the wrong sheet whenever rngVR lives elsewhere. That includes another workbook, where the active sheet is not the table's sheet unless that workbook is active. Matching itself probably walks rngVR directly, which is why the row is found correctly. Only the final read is wrong. The fix is to qualify the read with rngVR.Parent.Cells, using the same coordinates.

I keep Cells rather than offsetting inside rngVR (rngVR.Cells(iRow, ...)). The letter branch passes an absolute column letter, and libk is the table's absolute first row, so sheet-level coordinates keep both branches consistent. fxDLOOK has the same objExcel.Cells problem and needs the same Parent qualification with its own range variable. While there, its mode comment and condition are reversed relative to the parameter name _0精确匹配1模糊匹配, so that flips too. A test should fill a table on a new sheet and in a second workbook, activate the caller's sheet, and check each lookup, including a whole-column range for fxDGLOOK.